Opening the store page or the program page in the browser writes an error to the log whenever the opener reports a failure. We no longer want these openers to log that error. The store page's analytics event must still be sent only when the page actually opened and the offer is the better one.

Today the store-page path calls NetUtils.OpenUrlInBrowser(storeUrl). On a non-zero result it logs "Store page could not be opened" and returns early. Only after that does it check betterOffer and call sendDvsAnalyticsEvent. The program-page path logs a similar error on failure. The wanted behaviour drops both log entries. Whether the browser opener reports the failure itself still needs a look. For the store page I fold the two checks into one condition: a zero result and betterOffer together. That keeps the "only when the page opened" rule without a separate block that would exist just to return. The program page simply calls the opener and ignores the result.

One thing changes with the early return gone. Any code after the analytics block in that method now runs even when opening fails. I need to check what follows and confirm that is acceptable. A test should pin down three cases. A failed open sends no event and logs nothing. A successful open with betterOffer sends exactly one event. A successful open without betterOffer sends none.